In the parameter screen, the field holding the working copy of a block's inputs is named `temp`. The name says nothing about what the list holds or about its job: grid edits land there and reach the block only when the user confirms. Give it a descriptive name so readers can follow the edit-then-confirm flow without first tracing the code.

Right now the constructor calls `thisBlock.CloneInputs()` and stores the result in `temp`. In debug mode the grid binds to that list directly. Otherwise it binds to a filtered list of the same `BlockItem` objects with hidden items left out. On confirm, after the block number parses, `thisBlock.Inputs` is set to `temp`. The comments already have to explain that `temp` is the pending, unconfirmed copy, which shows the name is not doing its job. I'll rename it to `editedInputs` everywhere: the field, the debug-mode `ItemsSource` assignment, the filtering loop, the confirm assignment, and the comments that mention it by name. The local `tmpList` stays as it is. The sibling parameter screen in the other namespace has the same field, so I'll rename it there too, along with its `TheseTags` local, which becomes `visibleInputs`. That keeps the two screens reading the same way.

This is a pure rename with no change in behaviour. The grid still works on shared objects, and hidden inputs stay in the working copy and are still written back on confirm. The things to check are that no remaining `temp` reference is left, and that none of the existing comments now mention an outdated name. A test, if one is worth writing, should confirm that cell edits don't reach `thisBlock.Inputs` before confirm, and that hidden inputs survive the write-back.